The EDS test classes mark their facts with comments like "Job 12" or "Jobs 5 and 18". Those numbers point to a job list that readers of the tests no longer use. They add noise and can mislead. The tests should carry only comments that explain something on their own.

In EdsDatabaseAccessTests, each fact has a "// Job N" comment above it, numbered 12 through 15 and then 19. The test names already say what each one checks, for example Open_ByPathOrFromTheRegistry_AndAMissingFileAnswersDBFileNotExisted or LicenseCode_IsAChallengeAndAWrongAnswerChangesNothing. So the numbers tell a reader nothing the name does not. They only make sense against an outside numbering, and someone who lacks that list will likely wonder what they mean. The cleanest fix is to delete these comments and leave the attributes and bodies as they are.

The same tags appear in the sibling test classes, so I will clear them there too. That covers DBAccessTests, which has Jobs 20 through 23, and the class that numbers Jobs 1 through 11 and uses the paired tags. In one case the comment holds real information. The note above AReadOnlyFileIsWorkedOnThroughACopyInTheInstalledFolder says the test needs MONO_IOMAP=all because of the backslash in the path. I will keep that note and drop only the job number. No test logic changes, so nothing new needs testing. The existing facts should simply still compile and pass.